The FMBX part of the connection manager no longer matches the rest of the communication layer. The command factory now expects every command to carry an explicit payload, and the neighbouring managers have moved to shared, typed response parsing. This file still builds commands the old way and reads status data through the generic JSON helper. The LLS methods also use names that differ from the rest of the layer. The file should build and behave like its siblings, with callers using GetActualLlsIds and ResetSentData, so the firmware protocol work can proceed on one consistent API.

Right now this part of the manager builds each FMBX request with CommandFactory.CreateCommand(ProtocolId.FMBX, CommandId.X) and nothing else. That covers GetStatusData, FormatSdCard, RequestLlsIds and ResetSentData. For status data it loops over AdvancedReadInternal, checks response.IsValid, and then turns each response into values through JsonHelper.ToResponseValuesList before adding them to responseValues. The factory signature is changing so that callers pass a payload explicitly, and the records-reading code in the sibling manager is moving to byte[0] as well. Without the same update, this file stops matching the new call shape.

For the payload I pass new byte[0] rather than adding an overload that fills in an empty payload for me. The other managers are already making the empty payload explicit, and one style across the layer is easier to follow. These four commands carry no data, so an empty array keeps what goes over the wire the same. I still need to confirm that the factory treats an empty payload the same as the old implicit case. It should not, for example, write a non-zero length field.

For parsing, the configuration and device-info paths are moving to dedicated extractors such as GetParameters, GetInfoValues and GetSimOperationInfoValues. So I switch the status loop to a matching GetStatusData step instead of the generic JSON conversion. It has to return the same kind of value sequence that Concat expects, and it has to fail rather than produce an empty list when a response is malformed.

I rename ReadLlsDataAsync to GetActualLlsIds and ResetSentLlsDataAsync to ResetSentData. Every caller, and any interface that declares these methods, has to be updated with them, so I search the project for the old names. Tests should check three things. First, each of the four commands is sent with an empty payload. Second, the status loop concatenates the values from several responses in order. Third, an invalid status response still fails with "Invalid response. expected Status data".